The save-context class that PDF objects write through exposes its state under names that say nothing about what they hold. The pass id, output stream, security handler, incremental flag and offset table are named ReplaceDeployment, PrintBitmap, ReduceContext, CloneAssistant and AllocateStream. Anyone reading or changing the object writers is misled by these names. The members should be renamed to describe what they return, with no change in behaviour.

Today the context holds five internal getters. ReplaceDeployment returns contextId, the id of this save pass. PrintBitmap returns the output stream. ReduceContext returns the security handler. CloneAssistant returns the incremental flag. AllocateStream returns the object-number-to-offset dictionary. The doc comments already say what each one is, so the fix is to rename each getter to match its comment: SaveContextId, SaveOutput, SaveSecurityHandler, IsIncrementalSave and ObjectOffsets. I'm keeping the "Save" prefix because these are reached through a variable called saveContext, and a bare name like Output or Id could clash with other members.

The getters are internal, so every caller is inside the assembly. That includes the stream writers, which compare SaveContextId with their stored saveContextID, check IsIncrementalSave and record ObjectOffsets before writing the header, and one of which encrypts through the handler. All of these have to change at the same time, along with any other users that still need a look. Nothing changes at runtime. A test should confirm that a normal save and an incremental save produce byte-identical output before and after the rename, and that an object reachable by two references is still written only once.